The score count-up in VIPTimeUp uses two locals, `tscore` and `oScore`. The names are unclear, and `oScore` holds a hundreds digit rather than a score, which misleads anyone reading or tuning the animation. The locals should have descriptive names, and the behaviour should stay exactly as it is.

The coroutine sets the text to "0" and plays "VIPCountUp" once. It then loops while the running value is below `score`. On each pass it plays the sound again if the value divided by 100 differs from the stored one, yields a frame, adds 10, and updates `mScore.text`. After the loop it snaps the text to the exact `score`. `tscore` is the value on screen. `oScore` is not a score at all: it holds the last hundreds bucket, and its name invites the mistake of comparing it to a full score. I am renaming them to `shownScore` and `lastHundreds` so the existing comment lines up with the code.

This is a pure rename inside one method, so there is nothing else to update. It also leaves existing behaviour untouched: the strict less-than bound, the step of 10 per frame, the integer division by 100 and the final snap. Any test only needs to confirm that the counter still ends on `score` and ticks once per hundreds change, except a change reached on the final step of 10, which gets no tick.